In the ranking info popup's row setup, the decision between the normal-dungeon rows and the single special-dungeon row casts `dType` and `DungeonType.GoldDungeon` to int before comparing them. That makes simple logic noisy to read. Comparing the enum values directly is wanted, with behaviour left exactly the same.

Inside the loop over `InfoCells`, two expressions check whether `dType` falls before `DungeonType.GoldDungeon`. They cast both sides to int first. One expression picks `rowType`, which is `(DungeonType)i` for normal dungeons or `dType` otherwise. The other picks `show`, which is `i < 5` for normal dungeons or `i == 0` otherwise. C# already orders enum values of the same type by their underlying integers, so the casts add nothing. I'm dropping them from both conditions so they read the way the comment above describes them.

Nothing changes in behaviour. The `(DungeonType)i` cast stays because it turns the loop index into an enum. This still depends on normal dungeons having values below `GoldDungeon`, which the comment about dungeons 0 to 4 suggests. A test should confirm two things. Each normal type should show the first five cells with matching row types. A special type such as `GoldDungeon` should show only cell 0.